The main form's controls still carry designer default names like textBox7, textBox8 and checkBox4. Code and tests that reach controls by name can't tell what each one holds. Controls should be named for what they hold (model path, X/Y periods, automatic periods) so the code is easier to read and maintain.

The form logic wires and validates inputs through generic names. textBox7 and textBox8 hold the manual X and Y periods, checkBox4 switches automatic periods, and textBox1, textBox2 and comboBox1–3 hold the model path, project name, soil type, structural system and seismic hazard. I am renaming them to descriptive identifiers, for example textBox_PeriodX, textBox_PeriodY and checkBox_AutoPeriods. That touches the designer declarations and initialisation plus every use in the form's partial classes: event wiring, readiness checks, the fingerprint and the model-path display.

The tests look controls up by field name through reflection with Get<T>(form, "name"). A rename compiles cleanly there yet fails at run time, so every string literal naming a control has to change too. In this test, the asserted period values 0.852 and 0.784 will come from textBox_PeriodX and textBox_PeriodY. Behaviour shouldn't change at all. The tests should keep passing with the same expected values, and they also pin down that the new names resolve. I still need to search the rest of the project for leftover old-name strings.